The Instagram requests in this class (liking or unliking a media item, fetching a user's media, and looking up a user by name) build their address by wrapping the per-request URL inside a separate endpoint template. The address should come straight from each request's own format string, filled with the id or name and the token, so every call goes to the intended address and URL construction is consistent across the three methods.

Right now each of the three methods formats `VoteFormat`, `SearchInstagramFormat` or `SearchInstagramUserFormat` with the id or name and `clientCredentials.Token`, then passes that result as the argument to `string.Format(this.SearchInstagramEndpoint, ...)`. That extra layer ties the final address to whatever `SearchInstagramEndpoint` holds. The per-request formats are probably meant to describe the full request address, so the wrapping is at best redundant and at worst yields a wrong or doubled address. I'll drop the outer template and use each per-request format directly, rather than reshaping `SearchInstagramEndpoint`. One direct format step per request is simpler and keeps all three methods alike. The matching code elsewhere in the project gets the same treatment, including a logged, token-masked URL.

I still need to confirm that the three format strings carry everything the endpoint template used to add. I also need to check whether `SearchInstagramEndpoint` is used anywhere else, including any error message in this file that rebuilds the URL. Cache keys stay as they are: the media key still comes from `InstagramUserToFind`, not `p_sUserId`. The like path keeps POST versus DELETE. A test should check that each built URL equals its format filled with the given id or name and token, with no endpoint text added.